In the accounting records grid (dgvRegistros), editing cells that use a text editor makes the lookup behaviour misfire. After moving between columns such as account, currency, cost centre, document type and bank account, the grid reuses the same TextBox. Handlers from earlier edits stay attached and keep adding up, so one key press or leaving a cell can trigger the same lookup several times or leave stale behaviour behind. Each handler should run exactly once per editing session, however many cells the user has edited before.

Today dgvRegistros_EditingControlShowing wires handlers onto the editing control every time a cell opens an editor. The grid may hand back the same TextBox for several columns, and the method's own comment admits the handlers pile up across edits. The only guard is that each handler, mcd_cuenta_Leave for example, checks nombreColumna before acting. That stops the wrong column's handler from doing anything. It does not stop duplicates of the same handler, so after a few edits one Leave or KeyDown can run the right handler many times.

The method's opening comment points to the nombreColumna check in each handler as the guard. I'd rather detach everything up front. When e.Control is a TextBox, I unsubscribe the full set the method can attach: Leave, TextChanged, Enter and KeyDown for cuenta, tdoc and c_banco, plus the KeyDown handlers for moneda, ccosto and u_captura. After that the later code re-attaches only what the current column needs. Removing a delegate that was never added does nothing in .NET, so doing this unconditionally is fine. I keep the nombreColumna checks as a second guard, and I update the summary comment to match.

The list I remove has to match every handler that is added further down in the method. If a handler is missing from it, that handler still accumulates, so I need to compare the two sets. Non-TextBox editors such as combo boxes are skipped by the type check. A test should edit the account column, then another column, then return to account, and check that a single KeyDown or Leave fires its lookup exactly once.